The messages panel's scroll buttons let the scroll offset grow or shrink without limit. Repeated clicks push the panel past its content or below its resting position, and extra clicks then have to be undone before scrolling responds again. Scrolling should stop at the ends of the content.

Right now canScrollDown_MouseLeftButtonDown subtracts 100 from offset and canScrollUp_MouseLeftButtonDown adds 100. Both then reset kill and restart the storyboard sb. Nothing bounds offset. Clicking "down" past the resting position makes offset negative. Clicking "up" keeps raising it beyond the height of spMessages. Each surplus click is a dead step the user has to reverse before the panel moves again. The fix is to clamp offset where it is changed. The lower bound is 0. The upper bound is spMessages.ActualHeight minus 60, and I probably need to check that margin against how the storyboard positions the panel.

If the panel is shorter than 60, the upper bound goes negative. So the up handler still wraps the result in Math.Max(0, …). I'm clamping in the handlers rather than in the animation, because offset is the state that piles up. I'll update the field's comment to say it stays in range. A test should click past both ends and confirm that a single opposite click moves the panel.